The account-date data access methods are cluttered with noise. T_Account_date_Insert, GetAccountByDate and DelAccountDayByID each cast every element of their List<SqlParameter> back to SqlParameter, although the list is already typed that way. Each also declares a throwaway local (an id, a DataTable, a bool) with a placeholder value, only to overwrite it and return it at once. The doc comment on DelAccountDayByID describes that placeholder dance. I want these methods tidied so they read plainly, with exactly the same parameters, SQL and return values as today.

Right now each of the three methods builds a List<SqlParameter>, adds parameters one at a time, and sets each Value through an explicit cast such as ((SqlParameter)pmsList[3]).Value. The list is generic, so the indexer already returns SqlParameter and the cast does nothing. Each method then stores the helper's result in a local and returns it. T_Account_date_Insert starts _id at 0 and assigns it from sqlh.ExcuteInsert. GetAccountByDate news up a DataTable that is thrown away as soon as it is replaced by Tables[0] of sqlh.ExcuteSelect. DelAccountDayByID sets ret to false and then assigns it from sqlh.ExcuteInsertUpdateDelete.

Each placeholder is overwritten unconditionally before anything reads it, so it never matters. Nothing sits between the assignment and the return, so no path returns the initial value. The empty DataTable in GetAccountByDate is a wasted allocation. The casts probably date from a non-generic collection and just add clutter now.

I'll remove the casts, index the list directly, and return each helper call inline. The sibling data-access classes already write ldes[0].Value and pars[1].Value with no cast, so this brings the file in line with them. I could convert each method to an array initializer or use AddWithValue. I'd rather not: that changes how parameters are built, and AddWithValue would infer types instead of keeping the explicit SqlDbType.DateTime, NVarChar and Int declarations. Keeping the Add-then-set-Value shape keeps the parameter order, names and types the same, which matters because the SQL text binds by name and the indices are positional.

One subtlety is exceptions. If ExcuteInsert or ExcuteSelect throws, or Tables[0] is missing, the exception surfaces exactly as before, because the old code never returned the placeholder on failure either. The message out parameter in GetAccountByDate still gets string.Empty before the parameters are built, and I leave that alone. The values still come from ctacc, the method arguments, and PageBase.baseTokenId and baseMachineId, in the same slots.

Comments need small touch-ups so they don't describe code that no longer exists. The note in the insert method about _id starting at 0 becomes a plain statement that it returns what ExcuteInsert returns. The summary on DelAccountDayByID drops the part about ret starting false. Callers see identical signatures and return types, so nothing outside this file needs to follow. The same kind of tidying is happening in neighbouring DA classes, such as renamed locals, an unneeded Clear on a fresh list, and unused fields, but those are independent.

There's no behaviour to change, so a test should pin the existing contract. For the insert, it should capture the parameter list passed to ExcuteInsert and check that the twelve names, SqlDbTypes and values match the CTaccount_date fields and the PageBase values, and that the method returns the helper's integer unchanged. For the select, it should check that the four parameters are right, that the returned table is the first table of the DataSet, and that message is empty. For the delete, it should check that @ID is typed Int with the given id, and that both true and false from the helper come back unchanged.